The native column list of the estimate grid has gaps. A row cannot show which task it belongs to, so a user cannot add a column for the task. The Quantity column is also totalled like a cost, which adds up quantities of unrelated items in different units and gives a meaningless sum. The default system position of each native field also simply copies its user position.

Wanted: a "Task / Tâche" column that is available but hidden by default. Quantity should stay editable but not be totalled. The cost and time totals should keep their sums.

Each entry in NativeFields is a pipe-separated record: id, hard name, table, format, width, position, ForArticles, reserved flag and a bilingual caption. I will add a TaskIndex entry typed String, width 24, position 0 so it is not in the default view, not for articles, and reserved for the system. Its caption is "Task{FR}Tâche". Putting it right after RowID keeps the identifying columns together. The String branch of the format switch already handles its formatting.

The sum setup groups Quantity with TotalCost, LineSellingTotalPrice, TotalMaterial, TotalTime and TotalCostForTime, and sets NeedsSum to True for all of them. Summing Quantity is the fault, because quantities of cables, walls and so on do not add up. I keep Quantity in that Case branch and do not move it to a separate one, because it still needs SumType cumulativeSum and AllowEntry 1. Only NeedsSum becomes false for Quantity. That is the smallest change and leaves the other five columns exactly as they are.

The loader also sets SystemPositionOfField to the same CInt(f(5)) as PositionOfField. I will drop that assignment so the system position is no longer tied to the user position. I still need to check whether other code relies on SystemPositionOfField being filled here, or fills it itself. A test should open a new estimate and add a task with a minute row, such as Walls with cables. It should then check that the Task column exists but is hidden by default, that Quantity carries no total but can still be edited, and that TotalCost is still summed.